The NF-e builder does not line up with the enums, NF-e types and helper signatures it uses. Several references probably do not exist under those names, and two conversions it calls are missing. The payment mapping is also wrong: carnê entries are sent as cheque, and a monthly current-account type is sent as card, when cheque and card payments should map to themselves. The final-consumer indicator should always be the normal value, and the single-phase fuel retained total should be left out unless it is positive. This matters because the NF-e XML has to be both buildable and correct.

Right now the invoice-building code names things that probably do not match their declarations. It uses `IndicaConsumidorFinal.NaoNormal` and `PacoteLiberacao.Pacote003_SEFAZ_MT`. It builds the returned-IPI group with `IPIDevolvido`. It passes `ref` arguments to `CombustivelUtils.IsCombustivelSujeitoTributacaoMonofasica` and to `AliquotaImcsInterestadualUtils.GetAliquotasIcms`. It also calls a `ToConvertido` for `vICMSMonoRet` that this class does not define. The other business files being fixed alongside this one have the same kind of mismatch in their enum references, so I read this as a broad alignment pass and not a single bug. I still need to check each name against the real enum and type declarations before I trust the new spelling.

The payment mapping is the part with real behavioural weight. `FaturamentoTipoEnum.Dinheiro` already maps to cash. The next branch, though, maps `Carne` to `FormaPagamento.Cheque`, and the card branch is keyed on `MensalLiquidacaoContaCorrente`. The intent is plainly a one-to-one mapping: `Cheque` to cheque, and `Cartao` into the block that chooses between credit and debit card. Inside that block, a null payment form makes the lifted comparison false, so the entry falls to credit card. I leave that logic as it is. After the fix, any type that matches none of the branches presumably ends up as `FormaPagamento.Outro`, and carnê will be one of them. That needs a look to confirm it is acceptable, because `Outro` then triggers the `xPag` description.

The `xPag` rule is gated on the release package. I am switching the threshold to `PacoteLiberacao.PL_009k` in both places, the per-payment loop and the fallback single-payment entry, so the two stay consistent. The comparison stays `>=`. The fallback text is still the store-credit description, cleaned of special characters and cut to `NFE_XML_XNOME_MAX_LENGTH`. The final-consumer indicator stays a constant whatever the recipient is; only the member changes to `IndicaConsumidorFinal.Normal`.

For the helper calls I am changing `ref` to `out`, which means the helpers assign these values themselves. The locals then no longer need to be set before the call. Nothing else around the calls changes: `adRemICMSRet` is set only when the fuel check succeeds, and the interstate split group is added only when rates are found. I also need to rename `IPIDevolvido` to `IPIDevol` in two places, where the item's returned-tax IPI is set and where the totals query selects those entries to sum into `vIPIDevol`.

Instead of inlining the conversions at each call site, I am adding two small private overloads of `ToConvertido`, since the code already calls that name. The first turns the person's IE indicator into `IndicadorIeDestinatario` with a plain cast, because the codes are the same: 1 contributor, 2 exempt, 9 not a contributor. A value outside those three would cast silently, so I should check whether callers can ever pass one. The second returns a nullable decimal only when it is greater than zero. A null input gives null through the lifted comparison, and zero or a negative value also gives null, which keeps the tag out of the XML.

Tests should pin down several things. Cheque and card payment types should produce cheque and card entries, and carnê should no longer produce cheque. `xPag` should be filled only for `Outro` at or above `PL_009k`. The consumer indicator should always be the normal value. `vICMSMonoRet` should be absent for null, zero and negative totals and present for a positive one. `vIPIDevol` should sum the item values when any item carries returned IPI, and otherwise keep its default.